When PrintDude updates itself, the copy it starts with --atualizado usually finds the old instance still closing. It mistakes it for a running copy, signals it and exits, so after an update nothing is left running. The relaunched copy should wait briefly for the old one to go, then take over.

Today Main creates the named EventWaitHandle `nome + ".sinal"` once. If `primeiro` is false, it sets the handle to wake the existing instance and returns. That suits a second launch by the user. After Aplicar, though, the old process starts the new exe with --atualizado while it is still closing and still owns the handle. The new copy signals a process that is exiting, then quits itself. The old process is gone soon after, so nobody is running.

I'll work out `atualizado` first. Only in that mode do I retry: dispose the handle, sleep 250 ms, and try to create it again, for up to 40 retries (about 10 s). Normal launches still break after the first attempt. If the handle is still not ours after the last retry, the copy falls back to signalling and exiting as before. Since `using var` no longer fits the loop, the handle moves into a `using` block. Polling is simpler than waiting on the old process, whose PID isn't passed along. A test should start a copy with --atualizado while another holds the handle, release it, and check that the new copy stays running.